CreateNewGeoPoint can return NaN coordinates when the current culture's NaN symbol isn't "NaN". At zero distance from 50 N, Acos gets an argument just over 1 and returns NaN, and the fallback to 0 never triggers. The result should be the source point whatever culture the process runs under.

Today CreateNewGeoPoint guards its two Acos results, GammaBogen1 and GammaBogen, by comparing ToString() against the literal "NaN". ToString() formats with the current culture's NumberFormat.NaNSymbol. Any culture whose symbol differs slips past the check, so the NaN reaches the returned latitude or longitude. The comment already explains that rounding pushes the Acos argument just past ±1, e.g. at zero distance. I'll test with double.IsNaN in both places. It checks the value itself, is culture-independent and avoids formatting a string for every call. Comparing against NaN with == isn't an option, since NaN never equals itself.

The existing zero-distance test only runs under whatever culture the machine has, so it passes by luck. I'll run it twice: once under the current culture and once under a cloned invariant culture whose NaNSymbol is "n/a". Each run should give back latitude 50 and longitude 8.25. The test needs to restore CurrentCulture right after the call, before asserting, so that a failing assert doesn't leave the thread in the altered culture.